The test comments in the quest rules tests open with internal job numbers such as "Job 14:", "Job 15:", "Job 16:" and "Job 17:". One comment even says "Job 15's backpack". These numbers come from a work plan and mean nothing to someone reading the tests now. They also turn stale once that plan is gone. The comments should describe the behaviour the tests check in plain terms, with no reference to job numbers, so they stay clear to any reader. The tests themselves should stay the same.

Several comments in QuestRulesTests begin with a job tag. These cover the visitor quests window claim, the daily quests window, the daily bonus window and the wheel spin. The backpack test's comment leans on the tag even more, calling its subject "Job 15's backpack". Each comment is otherwise a sound plain description of what the test pins down. Only the job prefix ties it to a plan, and that plan carries no meaning inside the code.

For most comments I can simply drop the "Job N:" prefix and capitalise the first word. The backpack comment can't lose just its prefix, because "Job 15's" is the only thing saying which backpack it means. I'll reword it to "The daily quests' backpack", since the daily quests test just above it says the backpack counts the claim. That rewording lengthens the first line, so I'll reflow the wrapping to keep the same width. I don't want to renumber the tags or move them into trait attributes. Either would keep the meaningless numbering alive.

Only comments change. No test names, attributes or assertions move, so the behaviour under test is untouched and the suite should pass exactly as before. No new test is needed. Other test files probably carry the same job tags and should get the same cleanup. I still need to search the project for "Job " in comments to be sure none remain.